The AdomdPivotTable control exposes its query mode and its measure collection under generic names, `UsageMode` and `Measures`. These are easy to confuse with other members. The members should carry clearer, more specific names, and every call site across the partial class should use them so the control still builds and behaves the same.

In this file the query-preparation routine reads `Me.UsageMode` in two places. The first check is against `QueryUsageMode.Create`, to align the prototype query's binding source. The second is against `QueryUsageMode.Open`, together with a non-null `CubricSource`, before the layout string is applied inside its inner Try. The property is being renamed to `QueryUsageMode`, so both checks have to follow. Otherwise the partial class probably stops compiling. Because the new name matches the enum type's own name, I need to confirm that `QueryUsageMode.Create` on the right-hand side still resolves to the enum member and not to the property. VB usually binds this as intended, but it is worth checking the build.

The other partial files change in the same way. Mouse handling, cell drawing, note lookup and measure preparation use `QueryUsageMode`. `Measures` becomes `PivotMeasures` in the styling, report-definition and cell-set parsing code. A plain rename leaves behaviour unchanged. A test should confirm that Create and Open modes still take their branches.